Loading and saving import profiles each build the same stored-procedure call by hand. They decrypt the user setting to get the user id, open the shared connection if it is closed, and attach the application name and user id parameters. This duplicated setup can drift apart, and the save side pulls in an extra dependency only to decrypt the user. The stored procedures should get the application name and user id the same way everywhere, so profiles stay matched between listing and saving. How they behave for the user should not change.

Right now the profile-listing method in ZaladujProfil_ViewModel turns the type into a prefix. It then takes the user id as the first '|'-separated field of the decrypted sUser setting, the same way PobierzProfil takes it. It opens Properties.Settings.Default.sSqlConn if its State is not Open, then builds a stored-procedure SqlCommand for "[__i-sys_Pobierz_Liste_Parametrow]" with @nazwa_app set to Settings.Default.Nazwa and @id_usera set to that id. The view that saves a profile repeats the same id derivation, the same connection opening and the same two parameters for "[__i-sys_Zapisz_Parametr]". It then adds its own @nazwa_profilu and @wartosc. That copy is the only reason the view imports Pomocne.

The need is to keep one definition of who the caller is and which application is calling. If the list and save paths ever disagree on the user id or the app name, a saved profile would not show up in the list. I will add a public static method on the view model, PolecenieProfili, that takes the procedure name. It derives the user id, opens the connection when needed, and returns a StoredProcedure command on sSqlConn with @nazwa_app and @id_usera already attached. Callers wrap it in using and add whatever extra parameters they need. The method does not decide when the connection closes; the caller owns that, and I will say so in the doc comment.

I could write a helper that runs the procedure itself, or one that takes a parameter list. But the reader path needs ExecuteReader and the save path probably runs a non-query with its own parameters. Returning the prepared command keeps both flexible and changes the least code. Making it static lets the view call it without creating a view model, even though it already creates one to get the type prefix.

Edge cases stay as they are today. A malformed sUser or a failed Open now throws inside the helper, but the listing call sits inside the same try with its empty catch, so it still yields the partial or empty result. The save path needs a check that its surrounding handling also still covers the call. Parameter order changes slightly on the save side: @nazwa_profilu now comes after @id_usera. That does not matter for named stored-procedure parameters. The view no longer needs the Pomocne using, so I remove it there; the view model keeps it for Szyfrowanie.

A test should pin down a few things. The returned command has CommandType StoredProcedure and the given CommandText. Its connection is the shared sSqlConn, and that connection is open. It carries @nazwa_app as NVarChar with the app name and @id_usera as Int with the first field of the decrypted user. Beyond that, a profile saved through the view should still appear in the list filtered by its type prefix.